In GameManger, the breadth-first search that collects bubble positions within a radius recomputes the area-size formula in two places, once per neighbour inside the inner loop and again after each cell. The duplicated expression is hard to read, and the two copies could drift apart. The formula should be written once, with its explanation beside it, and the search's behaviour should stay exactly the same.

The search starts from listPos and grows posList by visiting each queued cell's neighbours in tempPosArray. It stops once posList.Count reaches the number of cells inside the radius. That number, (radius*2+1)^2 minus (radius+1)/2*2, is written out twice. Once it sits inside the inner neighbour loop, where it feeds listPosCountIsMore. Once it sits after that loop, in the break check. Both depend only on radius, and radius does not change during the search. So I can compute the value once before posList is built and store it in a local areaCount. Both comparisons then use that local.

I'll move the comment about rows at even and odd distances to sit above the new local, because that is where the formula now lives. Both checks still use >= and the integer division is unchanged, so the behaviour stays the same, including at radius 0, where the count is 1. A test only needs to confirm that the returned item set is the same as before for a few radii, including 0 and 1.